The generated Web API controller often fails to compile or behaves wrongly. Datetime fields never get a date-format check. When a table has two datetime fields, each check would declare the same out variable twice. The CreateUserID and UpdateUserID fields are never filled from the logged-in admin, and when they are, the generated lines lack the comma the object initializer needs. Batch delete reports only the last row's result, so a mixed batch can look like a failure. I want generated code that compiles, validates dates and reports how many rows were really deleted.

The generator builds validation expressions field by field. It asks GetSqlDbType whether a type contains "Int" or "DateTime" and emits a TryParse clause for dates. GetSqlDbType only returns "Int", "BigInt" or "NVarChar". Datetime falls into the default, so every DateTime branch in the add and update generators is dead. One of the update branches even tests lowercase "datetime", which could never match the returned casing. So the date checks that look present in the code are never emitted.

Once I make those branches reachable, a second problem appears. Each clause is emitted as TryParse(field, out DateTime Date). A table with CreateDate and UpdateDate would chain two such clauses into one condition and declare Date twice, and the generated controller would not compile. The parsed value is never used, so the discard "out _" is the right form. It can repeat any number of times in one expression, and I use it in all four places, including the two leading clauses without "||".

The fix for the type mapping belongs in GetSqlDbType, not in each caller. I add a "datetime" case that returns "DateTime" and align the one lowercase comparison with the others. I also update the summary so it says callers distinguish Int, DateTime or neither. The other route would be comparing field.DataType directly at each call site, as the model-assignment code already does for datetime. That would leave the helper and its comment misleading and the branches still inconsistent. Other date-like names such as "date" still fall to NVarChar here, so they get no TryParse check. That is a limit I accept for now.

The model-assignment blocks compare GetSqlDbType(field.FieldName) against "CreateUserID" and "UpdateUserID". That passes a field name into a type mapper, which can only return a type name, so the branch never fires. These audit fields then take whatever the later branches emit. The check should simply compare field.FieldName. The emitted lines also end without a comma, while they sit inside an object initializer alongside other assignments. I add the trailing comma so they match the rest of the initializer.

For batch delete, the generated loop assigns ID = Dal.Delete(id, UpdateUserID) on every pass. The following "if (ID > 0)" and the returned count then reflect only the final id. If the last id is already gone, a batch that deleted other rows reports failure. Accumulating with += makes the count the total of rows affected. I need to check that the generated code declares ID with an initial value of zero before the loop, because += on an unassigned local will not compile. I am also rewriting the comment above the loop to describe the sum.

Other generators are being fixed alongside this one: the DAL and procedure generators stop inserting the identity column and answer 400 when no key is defined. A test should run this generator against a table with int, datetime and audit fields, such as the Items table in the tests. It should check that the output contains "CreateUserID = AdminModel.AdminID," and the UpdateUserID counterpart. It should check for "DateTime.TryParse(CreateDate, out _)" and for no "out DateTime Date". It should also check that the delete loop uses "ID += Dal.Delete(id, UpdateUserID);". Ideally it would also confirm the generated controller compiles.